The skill-upgrade panel code is hard to read because many local variables carry meaningless names such as num, num2, num3, flag, value2, value6, data3 and obj. A reader has to trace each one to learn whether it holds crystals, gold, the price, the affordability result or the current and next skill values. The same problem shows up in nearby UI scripts, for example an elapsed time named remainTime and parameters named arg0, obj or ov. Please give these locals and parameters descriptive names. Behaviour, displayed text and prices must stay exactly the same.

The skill button refresh works through three cases. At max level it sets the value and name on btn_Max. Otherwise it reads the player's Crystals and Golds. It then works out a price: gold keyed by TempLevel in game, crystals keyed by Level outside it. It sets a bool that is true when the balance is at least the price, and fills either btn_CannotLevelUp or btn_CanLevelUp with a CanUpdateShowInfo built from the price text, the current value, the next value and the skill name. Today those roles live in num, num2, flag and num3, and in a run of value, value2, name2, value3 and data2 that repeats with different suffixes in each branch. The logic is fine. The naming is the whole problem.

I plan to rename in place and change nothing else. That gives crystals, golds, affordable and price, and nowValue, nextValue, skillName, priceText and a show-info name for each branch's data. The code suggests folding the repeated Skill.GetTempLevelGolds and GetLevelCrystals calls into the stored price, or collapsing the if/else that sets affordable into one comparison. I'll leave both alone. This pass should be reviewable as names only, with no chance of shifting the "equal balance counts as affordable" rule that the comment spells out.

One point needs care. The max branch and the cannot-afford branch each declare their locals inside an if block that returns. The can-afford locals, though, sit in the method's outer block after those if blocks. C# rejects a nested local that shares a name with one the enclosing block declares later. So nowValue and skillName can appear in both inner blocks, but the outer ones need distinct names, and I'll prefix them with "can". That is why the last group reads canNowValue, canNextValue, canSkillName and canPriceText, not the same names reused.

GetAdd gets the same treatment: obj becomes increase, and value and value2 become nowValue and nextValue. They stay typed as object, because the int-or-float test and the casts depend on the boxed values. The type check still looks only at the current value. Float results still format with "0.00", and ints still go through TransNumPointIntToString with the boxed difference. I won't touch any of that.

The same cleanup belongs in the neighbouring UI scripts. In UI_DailyReward, remainTime actually holds time passed since the last claim, so passedTime and passedSeconds fit better, and CoolDownGame's ov becomes success. The unlock buttons all name the skill lookup sss, which becomes skill. Btn_CanUnlocked's value becomes unlocked. UI_Unlock's TimeSpan now really is remaining time, so it becomes remainTime. Btn_Unlocking's VideoCallBack(obj) becomes success, and its doc comment must name the new parameter. UI_Setup's arg0 becomes isOn. These are private locals and parameters, so the renames shouldn't reach callers. Still, I'll check that no name is also used for a field or through reflection before I change it.

Since the intent is zero behaviour change, a test should pin down what the current code produces. That means the can and cannot branch choice at a balance below, equal to and above the price, both in game and out of game. It also means the price and value strings passed to the show-info objects, and GetAdd's output for an int skill and a float skill, such as "+1.50" for a step of 1.5. For the other scripts, the daily reward countdown text and the unlock progress fraction should match before and after the rename.